When a trip is saved along with a transaction, the transaction_history row should record its status as "Successful". Today that status is written inconsistently with how the other values are bound. Trip transaction records need a reliable status so history views and reports stay accurate.

In TripBroker, when TransactionAdd is true, the code appends an INSERT into transaction_history that refers to @transaction_id, @transaction_date and @status. It then appends an INSERT into transaction_history_trip that looks up trip_id by lodge_name, device and trip_start_time. The status value is bound with AddWithValue("Status", ...), with a capital S, while the SQL placeholder is lowercase @status. Whether the provider matches names case-insensitively depends on the provider. It also depends on whether a prefixed name is needed, and that still needs a look. As written, the binding either mismatches or works only by luck.

The simplest fix is to bind the name as "status", in the same lowercase style as the placeholder. I would rather not change the SQL to match the capital letter, because the other parameters are probably bound in lowercase. A test should save a trip with TransactionAdd set and check that the transaction_history row has status "Successful". It should also check that the linked transaction_history_trip row exists.